When building a precursor throws during run processing, the exception is printed to the console, but the precursor is never marked invalid and the parent's invalid-precursor count stays the same. Failed precursors should be flagged and counted like other invalid ones, so the run's reported counts stay accurate.

Today the catch block for a precursor only writes the exception and its stack trace to the console, and the loop moves on. The precursor keeps its current Invalid state, and run.getParent().invalidPrecursorCount never sees the failure. Any summary built from that counter therefore understates how many precursors went bad. The fixed-modification path shows one way this happens: the old comment says that, unlike the variable-mod path, there is no null check on the list returned by getSiteSpecificLossType, so a null loss list throws.

I'll mark the precursor invalid inside the catch and bump the parent's counter, guarded by a check on !precursor.Invalid so a precursor that some earlier step already invalidated isn't counted twice. I'm not suppressing the error or re-throwing, because the run should still finish with the remaining precursors. I'll also rewrite the stale comment, since it claims the loop throws on a null list. As I understand it, getSiteSpecificLossType returns an empty list for a site without losses, but I still need to check that it can never return null. A test should force a throw and assert that the precursor ends up Invalid and the count rises by exactly one. A second test should start with a precursor already invalid and assert the count does not change.